Serializing histogram clusters writes the wrong bytes for each count. For counts that need fewer than four bytes, the stored value comes from the high end of the integer, so small counts come out as zeros and the real value is lost. If every count is zero, the byte width is not a usable number. Serialization should keep each count exactly, including the all-zero case.

The method works out a per-entry width n for the `absolute` field from the largest count. It uses 1 + floor(log base 256 of the max), then writes n bytes of each count followed by the three 4-byte floats. The copy starts at offset 4 - n of `BitConverter.GetBytes`. On a little-endian machine that is the high-order end, so a count of 300 with n = 2 keeps bytes 2 and 3. Those are zero, and the 300 is gone. The fix is to copy from offset 0, which gives the low-order n bytes. Those are the significant ones whenever the value fits in n bytes, and the way n is computed from the max makes sure it does. When the max is 0, Math.Log returns negative infinity, and casting that to int gives a meaningless width. I clamp the argument to at least 1, so an all-zero histogram uses one byte per count.

This assumes a little-endian platform, as the existing comment already says. I'm not adding an endianness check here. Whatever reads this format back probably needs a look too, to confirm it expects low-order bytes. Tests should round-trip counts such as 0, 255, 256, 300 and a large value. They should also check that an all-zero cluster serializes to 13 bytes per entry.